The shared enums carry duplicate alias members, such as PaymentTypes.CreditCard beside Credit. Two names for one value invite inconsistent comparisons and confusing display and serialization. Each value should have one canonical name, and every caller, including the cash-deposit payment form, should use it.

This form decides whether to show butCreditCardDetails in two places. When the deposit is loaded, it compares comboType.SelectedItem to PaymentTypes.CreditCard. In the selection handler, it compares the selected item's string to PaymentTypes.CreditCard.ToString(). CreditCard is only an alias, CreditCard = Credit, so the enum holds one value under two names. The string comparison in particular depends on which name ToString resolves to for a value with two names. I am removing the alias members from the common enums, including PaymentTypes.CreditCard, Not_Entered and Credit_Card, LockPrices and UnlockPrices, and undefined. After that, every reference to an alias has to move to the canonical member, or the code will not compile.

I could keep the aliases marked obsolete, but that keeps the ambiguity, so I am switching both checks here to PaymentTypes.Credit. Once the alias is gone, Credit.ToString() can only give "Credit". The combo items are probably the enum values themselves, so the name comparison should still match, but the fill code needs a look. The payment-processing, refund and void branches and the XML writer need the same rename. A test should select Credit in comboType and check that the details button shows only when m_bShowCreditCardDetails is set.